The IDE integration layer reaches the Together host (to force-show the model view, ask whether it is active, or open a URL in the internal browser) through an oddly named `dr` member of `TogetherInterop2`. The `dr` name is unclear and pulls in an extra namespace import. Host access should go through a clearly named single entry point, so these calls read plainly and stay consistent across the codebase.

Today three methods in this class, `ShowModelExplorer`, `IsTextEditorActive` and `OpenURLInInternalBrowser`, each reach the host as `TogetherInterop2.dr.Host`. There is also a `using` for the `Elrevia.Studio.Together.Interop.TogetherInterop2.dr` namespace. The `dr` name is unclear and tells a reader nothing about what it holds. I want one clearly named static accessor on `TogetherInterop2`, `Instance`, and every caller should go through `TogetherInterop2.Instance.Host`. I could keep `dr` and alias it, but that leaves two ways to reach the same object, and I'd rather have a single path. Once the calls go through `Instance`, the `dr` namespace import is unused here, so I drop it.

The behaviour of each method should not change: `ShowModelExplorer` still calls `ForceShowModelView`. `IsTextEditorActive` still returns false when `IsModelViewActive` is true. The URL is still passed straight to `ShowURL`. Other files probably reference `dr` too and need the same rename. A neighbouring file also sheds imports that look unused, and I still need to check that nothing there depended on them. A test should confirm these three calls reach the same host object as before, especially the early false return in `IsTextEditorActive`.